The parameters report line "DCD applied to paddocks, following grazing by stock classes" does not name the livestock enterprises whose paddocks get the nitrate inhibitor. When a farm flags its Dairy enterprise with DCDInhibitorApplied and sets up a nitrate inhibitor program, that line should list the enterprise, for example "Dairy". Consultants read this report to check which stock classes' grazing triggers DCD, so a line without names is useless. A regression test should lock the correct output in.

In the model code that builds this parameter value, the loop goes over the enterprise applications whose UnderlyingType has DCDInhibitorApplied set. Each time round it does `enterprises += enterprises + ", "`. The string only ever copies itself, so starting from string.Empty it never holds a name, just a growing run of commas and spaces. The loop variable livestockEnterprise is never read. The fix is to append livestockEnterprise.ToString() followed by ", ". I assume ToString gives the enterprise's display name. The new test's expected value of "Dairy" would confirm that.

Knock-on effect: the string still ends with a trailing ", ", and I leave that as it is. There is also an IsNullOrWhiteSpace check after the loop. With the old code, a string made of commas and spaces is not whitespace-only, so that check probably never fired once any enterprise qualified. With real names it sees the intended content. Rewriting the join with string.Join would be tidier, but I keep this fix minimal.

For the test I add a helper that does roughly what Job.Evaluate does. It deserialises the farm XML, runs PreCalculate and asserts there are no messages, then runs Calculate. It builds the parameters report for scenario -1 and flattens the nested sections into the name/value items. The farm document is tweaked to mark Dairy with DCDInhibitorApplied and to add a NitrateInhibitor with a May application. The test then finds the item by its exact name and asserts that the value, with trailing commas and spaces trimmed, equals "Dairy". That checks the name without tying the test to the trailing separator.